The menu base class that every menu and dialog under the UI root derives from no longer matches the project's house style. It uses space indentation, English summaries and unspaced parentheses, and it carries extra bookkeeping that makes the life cycle harder to follow. It should be brought in line with the other UI scripts: tabs, short Japanese summaries and spaced call parentheses. It should also be reduced to the plain form the game's menus expect. Booting, child covering, the parent callbacks and hiding menus nobody booted must keep working as the game relies on them.

Today ELEZ_Menu keeps four pieces of state: mIsBoot, mParent, mChildCount and a mBootCount. Boot returns early if the menu is already booted. It resets mParent, and it adopts the resume object's ELEZ_Menu as parent only when that menu is itself booted. It bumps mBootCount, runs BringIn, calls the parent's OnBringIn, and starts BootProcess with the current count. BootProcess waits a frame, then skips OnBootFinish if the menu was closed or rebooted in the meantime. Terminate hides the object, detaches the parent into a local, clears the field, decrements the parent's child count and calls OnDismiss.

The boot counter exists only to stop a boot that was closed early from finishing later. Terminate calls SetActiveRecursively(false), and deactivating the object stops its running coroutines. So BootProcess cannot resume for a closed boot, and the counter and the staleness check can go. I put that reasoning into the summary on BootProcess so the next reader does not reintroduce the counter. The summaries become short Japanese lines in the style of the other UI scripts. The class comment keeps the English description of the life cycle under a Japanese title, and it now says "a menu" rather than "a booted menu" for the resume object.

For Boot I write the lean form. Any ELEZ_Menu on the resume object becomes the parent and gets its child count raised. Then the menu is marked booted, BringIn runs, the parent gets OnBringIn, and BootProcess starts. Terminate keeps its early return for a menu that is not booted. It decrements the parent's count and calls OnDismiss through the field, clearing it afterwards. I considered keeping the local-variable dance. I chose the direct form because the parent is cleared either way, before the callback in the old form and right after it in the new one.

There are edge cases I need to think through. Boot no longer refuses a menu that is already booted. It also does not clear mParent when the resume object is null or has no menu. I still need to look at whether any caller boots a shown menu a second time. A resume menu that is not booted now counts a child too. That is harmless for presses, because IsEnable is false while it is not booted anyway, and the child's Terminate brings the count back. If a parent's OnDismiss boots the same child again, the field is cleared after the callback. That ordering needs a look wherever OnDismiss reboots something.

Other code moves with this. IsEnable already requires mIsBoot, so ELEZ_ButtonAction.Press can check IsEnable alone. ELEZ_Dialog gets the same restyle and leans on the base too. Its Boot simply records the resume object, its Setup still refuses while shown, and Terminate sends OnDialogFinish with DontRequireReceiver. Some resume objects, such as the Products screen, have no receiver. The dialog's own guards deserve a separate look rather than being assumed.

For tests, the daily bonus is the natural case for a covering child. Menu_Main boots it with itself as the resume object. The claiming test in ChildMenuTests should pin down four things: Main is not enabled while the bonus is up, time keeps running at scale 1, a tap on Button_Shop goes through, and Menu_Shop does not open after a few frames. That makes the separate MenuTests case redundant. Both test classes can derive from the shared GameTest base, which probably takes over the check that nothing the game ran threw.